In ChildAdsorbAction, the parameters of ChildDetecting and SetDetectFrequency are both named _b, so nothing tells a reader or caller that one is an on/off flag and the other is a detection frequency. Give them names that say what they are, without changing behaviour.

ChildDetecting(string _path, bool _b) and SetDetectFrequency(string _path, float _b) work the same way. Each builds a key from entityID plus _path. If caDic has that key, it forwards the second argument to the entry's method of the same name. The name _b looks like a leftover from the bool version that was copied over to the float one. In SetDetectFrequency it is plainly misleading, and in both it says nothing about meaning. I'll rename the bool to _detecting and the float to _frequency, and use the new names at the forwarding calls.

This is a pure rename of the parameters. The signatures, key building and lookup stay the same. In C#, parameter names matter only to callers that use named arguments. If any code calls these methods with _b: as a named argument, it would stop compiling, so that still needs a check. The IChildAdsorbAction declarations probably use their own names and could be brought into line too. No new tests are needed. Existing behaviour should simply still compile and pass.